The state and country sync methods each repeat the same fetch, check and replace logic against the mobile service. Every new reference table would copy it again. I want that logic defined once so all reference-data syncs behave identically: a failed call keeps the stored rows.

Right now SyncStatesAsync builds a talrarelWebAPIService<List<State>> for "GetStates" and sends an empty dictionary. If the response succeeds with a non-null list, it calls DeleteAll<State>() and then InsertAll. SyncCountryAsnc does exactly the same for Country with "GetCountries". The only differences are the model type and the method name. So I'm moving this into a protected generic SyncAllAsync<T>(string method) in the shared base data class, constrained to talrarelBaseModel with new(), and keeping the same IsSuccess and null check.

Each caller becomes a non-async method that returns the task from the helper. That keeps the public signatures, including the odd SyncCountryAsnc spelling, so callers don't need to change. The Utils using moves to the base class. A test should check two things. A failed or null response must leave the existing rows in place. A successful response must fully replace them.